The UtIni test for a hand-written Windows-style ini opens the file through the F() helper, which does not build the path the way the program does. The program joins folder and name with a backslash. The test should use that same form so it shows that UtIni.FileIni reads such paths correctly.

Right now the test writes GdLite.ini with CRLF line endings and a "[GdLite]" section. It sets PrgIni to "Gdlite", which differs in case, and calls FileIni(F("GdLite.ini")). That checks how sections and keys are looked up. It does not check the path the program actually passes. The program builds paths as folder + "\\" + name. Under mono on Linux that backslash is only a separator if IOMAP-style handling is on. The process tests set MONO_IOMAP=all, which suggests this matters. So I want this test to call FileIni(Dir + "\\GdLite.ini"), and a comment should say why.

The file still gets written through F(), so the write and the read use the two different path forms. That is intended, because the read has to find the same file. The assertions stay as they are: Read("server") returns "ftp.esempio.it", and a missing key returns "". If this fails on Linux, the mapping is probably off in the test host, and I still need to check how the test fixture sets that up.